The helper test that checks relayed traffic between two peers covers too much at once. Besides moves and chat commands, it starts a match between the peers with fixed expectations about the rival's character, country and rank, and it sends a shot record the other way. Match start and kick replay are now exercised end to end by the online tests against a real game. This test should cover only plain relay: a player move, a ball move and a command arrive at the rival in the order sent, with their values intact.

Today `MovesCommandsAndShotsReachTheRivalInTheirOwnOrder` first has peers "one" and "two" each send `StartMatch` for room 1. It then reads both replies and checks that the rival id is "two", that the character data is "3", the country "US" and the rank 2. It also checks that both peers got the same match id and that exactly one is host. Only after that does it send a move, a ball move and a smiley command from one to two, plus a `SendShoot` from two to one, and check each field on arrival. So a failure in match pairing or in the profile values the server sends back also fails a test whose real subject is message relay.

The online tests now drive the real flow instead. In one, a `Peer` named "rival" sends `StartMatch` while the game calls `OnStartMatch`, and the test waits until the game scene is active. In another, two players kick a full match, and the test checks that the winner and the loser each save their own side. `GameController` builds and sends the `SendShoot` record itself, with the frame count in `iCount` and the total in `iTotal`. A hand-built shot with "p" and "s" strings adds little next to that. I would rather not keep two places that pin the `SendShoot` field layout and the `StartMatch` reply contents, so I cut the helper test down to moves and commands. I rename it so the name still says what it checks.

The messages already carry `rival_unique_id`, so the relay probably routes by that id and needs no started match first. I still need to confirm this in the server code. If the server only forwards between matched peers, the trimmed test would fail to receive the move. In that case I would keep the `StartMatch` exchange but drop the profile assertions. The ordering claim stays the same: the move, then the ball move, then the command are read in that order on peer two. The field mapping checks also stay the same: `player_x` becomes `rival_x`, `BALL_ACTION_GOAL` arrives as 2 in `rival_action_type`, and the rotation's y is kept.

The test should pin down only that these three message kinds reach the named rival, in order and with their values unchanged. It should say nothing about rooms, hosts or shots. I will run it together with the online tests, so the coverage that moves out of this test is actually checked there.